The player grenade script still fetches its Rigidbody and AudioSource through the old untyped GetComponent(typeof(...)) call plus an explicit cast. That style is noisy and easy to get wrong. It should use the typed component lookup the other projectile scripts are moving to, with no change in behavior.

In GrenadeExplosionZRaidPlayer, setup sets the launch velocity with a cast on GetComponent(typeof(Rigidbody)). The impact path plays the explosion sound with a cast on GetComponent(typeof(AudioSource)). Both work, but the cast only fails at runtime and clutters the line. The generic GetComponent<T>() returns the right type directly and is already being used for the same cleanup in the enemy grenade, the enemy rocket and the swipe examples. I'm switching just these two calls and leaving the forward-times-15 velocity and the PlayOneShot(explode) arguments alone.

I could cache the components in fields, but the other scripts keep per-call lookups, so I'll stay consistent and keep the change minimal. A missing component still ends in a null reference on use, just as it does now. I should grep the rest of the project for other non-generic GetComponent or AddComponent calls. A test only needs to confirm the grenade still launches at the same speed and plays its sound on impact.